When a report section, custom data, table or flexible column is inserted, the local object it builds is stamped with a version of 1 written straight into the code. The version stamped on these inserted objects should instead come from the reporting version definitions. That way it stays consistent across all report metadata types and is not a scattered magic number.

Right now, after the insert call succeeds, the section-insert code builds a new ReportSection from the parameters plus a literal 1 for the version, the session's UserId and lastModifiedDate. The table, custom data and flexible column inserts do the same thing with their own literal 1. I want that value to come from ReportingVersions.ImportedConfigVersionNumber, cast to int, in all four places. That keeps a single definition of the version for newly inserted metadata. I am not introducing a local constant in each file, because that would just spread the duplication around again. I still need to check that the enum member exists and what its numeric value is. If it is not 1, this is a behaviour change for cached objects, not only a cleanup.

I am deliberately leaving the Dictionary.Add behaviour, the one that throws on an already-cached id, out of scope. A test should insert each metadata type and assert that the cached object's version equals the int value of ImportedConfigVersionNumber.